When the editor splits a triangulation into its upward- and downward-facing parts and exports them as new objects, the repair step only fixes faults and skips the rest of the mesh checks. Faulty geometry can therefore end up in the new objects. The export should run the full repair before asking for a name. Picking the nearest triangle edge must keep working.

Right now the split-and-export path builds its options from MeshMedic.Options.Default with Mode set to MedicModes.Fix, then repairs posZ and negZ separately. Only when at least one result is non-empty does it prompt for the object name, and declining the prompt exports nothing. Fix mode seems to leave out passes that the other MedicModes values offer, so I am switching to MedicModes.All. Both halves share the same options object, so one change covers both. I keep the emptiness check ahead of the prompt, so the user is still not asked for a name when nothing survives repair. The "else if" after a return is redundant, and I turn it into a plain "if"; the behaviour stays the same.

In the edge pick, the two hit positions nearest the hit are converted by wrapping the transformed Point3D in the Point constructor. I want to go through the ToValtenia() extension instead. This probably matches how Point3D values are converted elsewhere, since the import panel now brings in lorsaTra.Common.Extensions. I still need to confirm that the extension is in scope in this file and gives the same Point type that Edge expects. Tests should check that repairing an obviously broken half yields a clean mesh. They should also check that an empty result never opens the prompt, and that the picked edge's endpoints are unchanged for a known hit.